When the APK update download fails, for example because the server is unreachable or the download request returns an error, the updater still goes on as if it had succeeded. It writes whatever bytes came back into the update apk file and asks the phone to install it. A failed download should leave no apk on disk and trigger no install, so that users are never handed a broken package.

In DownLoadTool's coroutine, after `yield return uwr` it logs `uwr.bytes.Length` and then goes straight into the `url.Substring(0, 4) == "http"` branch. That branch saves the file under the suffix-based path. Nothing checks `uwr.error`, so an error response is treated the same as a good download. The fix I want is the smallest one: right after the log, `yield break` when `uwr.error` is non-empty. Then nothing is saved and nothing after it runs, which probably includes the install request. I could validate the bytes instead, say by checking for a "PK" header, but that would mix transport failures with content checks. The error field is the direct signal.

The existing test in ServerJobsTests only covers the good path. I'll extend it. First I point `Play.Server.Config["zcwzqDownLoadUrl"]` at an address that fails, tap `jindu`, and wait. Then I assert that `update99_100.apk` doesn't exist and isn't in `GetAppTool.Installed`. Next I clear the config, `play.Restart()`, and run the original assertions. Because `play` gets reassigned, `using var` no longer fits, so I dispose it explicitly at the end.